The internal Node accessor that returns the source of a node's first incoming edge is named GX3D. That name says nothing about what it returns, and it sits next to clearly named siblings like FirstSuccessor and LastSuccessor. Anyone reading the radial tree layout, or any other layout that walks to a node's parent, has to look the accessor up to understand it. It should get a descriptive name that matches its siblings, with the same behavior everywhere it is used.

GX3D is defined as firstInEdge?.Source. In this radial tree layout it is used in three places to reach a node's parent. The first is the initial NodeInfo radius, which is minimumEdgeLength plus the parent's radius. The second is the interleaving check, where the parent is looked up only when yXEC().Ok holds and is null otherwise. The third is the rotation step, which reads the parent's Layout.Center when InDegree > 0. All three mean "parent", so the rename to FirstPredecessor matches how the code reads and pairs naturally with FirstSuccessor. I'm not adding a separate Parent alias, because the tree semantics belong to the callers and the accessor itself only describes edge order. Renaming the property itself in Node keeps the meaning in one place. The in-neighbor collection's First needs updating too.

This is a pure rename, so the guards stay as they are. Null handling is unchanged because the accessor is still nullable. The same rename has to reach the hierarchical, tree and label-related callers elsewhere. The sibling qX3w is also unclear, but I'm leaving it alone this time. No new test logic is needed. The existing radial layout tests should produce identical coordinates, and a build confirms there are no leftover references.